When the notifications list fails to load, the parent app shows an empty list as if there were simply no notifications. The failure is swallowed, so parents and support cannot tell a real empty state from a broken request. The page should surface the error message instead, as other pages in the app are starting to do.

Right now OnInitializedAsync calls Api.GetMyNotificationsAsync and, on any exception, a bare catch resets _list to an empty list and discards the exception. The page then renders exactly as it would for a parent with zero notifications, which hides network, auth or server failures. Chat, Activities and the notebook page are getting the same treatment: catch the exception, keep the empty fallback, and keep the message in a nullable _error string.

I'll add a private string? _error to this page and set it to ex.Message in the catch, keeping _list = new() so anything iterating the list stays safe. This page's class is probably a code-behind, so its markup still needs a look to render _error, ideally with the same minevo-err styling used in Chat and Activities. A test should check that a throwing API client leaves _list empty and _error set to the exception message, and that a successful call leaves _error null.